Two tests each build their own "people" database by hand, and the copies have drifted. One copies the source's user ID and password and names the birth field "birth". The other does neither and uses "birth.date". Both tests should get the same people database from one place, connection settings included.

In this test, inside the lambda, I create people through DatabaseInfoTests.NewDatabase(folder, "people"), where folder is the directory of b.PhysicalPath. I add "na" (name, 50, text-indexed) and "bd" (birth, 10) and copy DataSourceType, ServerName, DsnName, UserId and Password from b. Then I save. The other test builds its own DatabaseInfo with a new Storage and takes its folder from databaseInfo.FileName. It names bd "birth.date" and copies no UserId or Password, so against a server that needs credentials it probably fails or behaves differently.

I'll put one static helper in DatabaseEngineTests, next to NewEngine. It takes the database to sit beside and places people.inf in that database's PhysicalPath directory. It copies all five connection settings, uses "birth", and saves. It does not create tables, so each caller keeps its own CreateTables(people, false). DatabaseEngineTests needs System.IO for Path. I still need to check that DatabaseInfoTests.NewDatabase sets nothing else that people relies on. I also need to check that FileName and PhysicalPath share a directory. Both tests should still pass unchanged, and on an authenticated server they should reach the people tables.